When the board cannot be found while traversing the assembly, or the check throws, the code still records the current assembly's alignment with the old enmAssembliesAlignment.NotAligned value. It should use the alignment enumeration that cwUDTDEF.clsECADRevisions now provides, so the project builds against the current cwUDTDEF types and new tests can run.

At present, the board check runs after TraverseAssembly(oRevision.objECAD, swRootComp, True, True). If objBoardComponent is Nothing, it calls SetCurrentAssyAlignment(enmAssembliesAlignment.NotAligned) and returns False. The Catch block does the same. The cwUDTDEF types have moved: orientation is now cwUDTDEF.clsComponent.enmOrientation (Top, Side, Front) in place of clsOrientation.enumOrientation. Alignment probably now lives as an enmAlignment nested in clsECADRevisions, with notDefined as the "no alignment known" value. The old name probably no longer resolves.

I'll switch both failure paths to cwUDTDEF.clsECADRevisions.enmAlignment.notDefined and leave the True/False returns as they are. I still need to check that SetCurrentAssyAlignment's parameter type and any other callers use the same enum, and that nothing compares the stored value against NotAligned. The new Bench and BuildTests build a board and export it. A test could also pin down that a missing board leaves the alignment at notDefined.